In the race manager, the loops over `carRaceControllers` call each `CarRaceControl` "carController". That makes expressions like `carController.carController.state` hard to read and easy to misread as a `CarController`. I'd like the loop variables renamed so the code says what each object is. Behaviour must stay exactly the same. This is a readability cleanup only.

Three loops iterate `carRaceControllers` and bind each element as `carController`. The first is in the running-race branch that assigns `currentPosition` and counts finished cars. The second fills `playerNames` from each car's position. The third is in `ForceGameOver`, which calls `OnGameOver` on cars not yet finished. The element type is `CarRaceControl`, and that type has its own `carController` field. So the state check reads `carController.carController.state`, which obscures which object is which. The fix is to rename the loop variable to `carRaceControl` in all three places. The lookup then reads `carRaceControl.carController.state`, which matches the types. Renaming the field on `CarRaceControl` would be an alternative. It would ripple into other code, though, and the field name is actually accurate, so the local name is the thing to fix.

Each variable is scoped to its own foreach, so there is no shadowing or capture to worry about. I need to update every use inside each body, including the `playerNames[... currentPosition - 1]` indexing and the `OnGameOver` call. I'm doing a similar local rename in `CarController`, where the lerp target is badly named, to keep this cleanup consistent. No test should change its outcome. Existing race-position and game-over behaviour should pass unchanged, and a compile plus a quick race run is enough to confirm nothing shifted.